The message parsing code is full of redundant casts: every segment-name comparison casts a string literal to string, as in (string)"SFT", and some constructors cast values that are already strings or string arrays. This is noise that makes the parsers harder to read and review, and it suggests a type uncertainty that isn't there. I'd like the casts gone from the parsing code in the affected message classes. Parsing behaviour, segment order handling and results must stay exactly as they are. This is a readability cleanup only.

The parser in this message class walks the segments array in a fixed order. It keeps the current three-letter name in segmentName and runs an if block for each single segment (UAC, EVN, PID, PD1, MRG, PV1, PV2, DRG, ACC, UB1, UB2) or a while loop for each repeating one (SFT, ARV, ROL, NK1, DB1, OBX, AL1, DG1, GT1). Every one of those conditions is written as segmentName == (string)"XYZ". A string literal is already a string, so the cast does nothing. It only makes each line longer and makes a reader wonder whether segmentName is something other than a string.

segmentName is always assigned either from Substring(0,3) or from the empty string, so it is probably declared as string. In that case the comparison already uses string equality, with or without the cast, and dropping the cast cannot change which == overload is chosen. I still want to check the declaration once. If segmentName were typed as object, the cast on the right-hand side would not help anyway, because the left operand would still force reference comparison. So removing the cast is harmless either way, but the declaration is worth a quick look.

The other message classes have the same pattern in a different form. There, (string)segments[segCnt++] is passed to the UAC, PID, QRD and QRF segment constructors, and (string[])tmpStructList.ToArray() is passed to PPR_PC1_PATIENT_VISIT_Structure. These casts are only redundant if segments is a string array and tmpStructList is a List<string>. The code calls Substring directly on segments elements and reads .Length, which points that way, but I need to confirm each declaration before removing them. If any of these turned out to be a non-generic collection, removing the cast would break the build rather than change behaviour, so the compiler will catch a wrong assumption. I am doing those files in the same pass so the cleanup is consistent across the message classes.

I am deliberately not touching anything else. The comments describe real quirks of this parser: an out-of-order segment and everything after it is silently skipped, required segments such as EVN, PID and PV1 are read as if optional, and the two ARV and ROL runs are told apart only by where they occur. Those are behavioural questions and belong in their own change. I am also not folding the repeated "check next segment and bounds" line into a helper, and not switching to a table-driven dispatch, even though the repetition invites it. Doing that here would turn a mechanical, easy-to-verify edit into a refactor with real risk of reordering the blocks, and the order is exactly what gives the parser its meaning.

There are no new edge cases. Comparison against the empty string at end of input works the same, the bounds checks stay as they are, and the sequence of blocks is unchanged. The only way this edit could go wrong is a slip while editing, such as a mistyped literal like "DG1" or "UB2", or an accidental change of if to while or the reverse. So I will keep every line's shape identical apart from the cast.

To verify it, the project must compile, and parsing a representative set of messages must give the same results before and after. A useful test feeds a message that uses every optional and repeating segment in summary order, plus one with an out-of-order segment. It then asserts which properties are populated, the counts in each list (including the split between accessRestrictions and accessRestrictions1), and that the skipped tail stays skipped. That pins down that the parsing results have not changed.